Settings lets a user save a home page (a project, and optionally one of its modules), but starting the app ignores it and always opens the to-do list. On start, the app should open the saved page: the project's home, or the chosen module's list for that project, with that project made current. When no home page is saved, or its module is not available, it should open the to-do list as it does today. The menu's to-do list entry must keep opening the to-do list.

Right now StartFieldNavigationStack always builds a fresh _navigationStack with RootNavigation and opens the to-do list, and PushToDoList just calls it. If I make start honour AppSettingService.CustomHomePage, PushToDoList can no longer delegate, or the menu's to-do entry would jump to the home page. So the current body becomes PushToDoList, and start picks a destination. When the saved Module is ModuleName.None, I call SetCurrentProject and then PushNewProjectHome. Otherwise I look the module up with GetModule, call SetCurrentProject, and ask the module to ResetToModuleList for that ProjectIdentifier. If GetModule returns null for a saved module, I fall back to the to-do list rather than fail. Before that I set _navigationStack to a new empty stack, because the modules reset to their lists only from a recorded stack, and a left-over stack from a previous session would mislead them.

Starting directly on a module list means the page on top can be modal, not in the stack that the service's own PrismNavigationService sees. Pop currently calls GoBackAsync on the service's PrismNavigationService, which probably can't go back from such a page. So I find the current page with PageUtilities.GetCurrentPage from the MainPage. If its BindingContext is an ITeamNavigationViewModel, I go back through that view model's PrismNavigationService, and otherwise I keep the service's own.

Tests should save a Submittal home page for Riverside Medical Center and restart on the same data. The restarted app should show SubmittalList with the project in its subtitle. The cleanup must clear CustomHomePage. A restart without a saved home page should still start on the to-do list, and back navigation from modal screens should still land correctly, for example saving an annotation returning to PhotoViewer.